The MagesV1 Hydra CSV readers spell out System.Collections.Generic on every IList, List and IEnumerable. This makes signatures and local declarations long and hard to scan. Clean up these readers so the collection types use their short names, with no change in behaviour.

In HydraPipeWithoutPressureCsvReaderMagesV1, the constructor takes a System.Collections.Generic.IList<FileHeaderMagesV1>, and Process builds its links as a new System.Collections.Generic.List<HydraLink>. The sibling readers do the same: the parametric pipe, pump and node readers, and the Lines property and constructor of HydraObjectCsvLineGroupMagesV1. Nothing is wrong at runtime. The full names are just noise. I will use the short names IList, List and IEnumerable throughout. I could add aliases or rename types, but that is heavier than needed. This is a pure readability edit, and the resolved types must stay the same.

For the short names to compile, each of these files needs System.Collections.Generic imported. That comes from a using directive in the file or from global usings, which I still need to check. I also need to confirm that no project type named List or IList would shadow the generic ones. The System.IO.FileInfo references stay fully qualified for now. A test adds little here beyond a clean build and the existing import tests still passing.